Applying a stroke plan to a terraforming tool currently fails at the terrain-type step: the plan's terrain value is not of the tool's own terrain enum, so it cannot be assigned as it stands. The wanted outcome is that a plan carrying a terrain type sets the tool's terrain type the same way the other plan fields set theirs.

In StrokeHook, the plan-application routine copies each non-null plan field onto the tool, so a null field leaves the tool's own value alone. TerrainType is the odd one out. The pattern match unwraps it to a value whose type is probably an integer, or a mirrored enum, and the other change files are probably what moved it away from TerraformingMap.TerrainType. That value is assigned straight to tool.terrainType, which expects TerraformingMap.TerrainType, so the assignment does not type-check. The fix that fits best is an explicit cast to TerraformingMap.TerrainType at this one assignment. It keeps the null-skip pattern unchanged and does not pull the game's enum back into the plan type.

One edge case needs care. A cast does not validate, so an out-of-range number would become an undefined enum value. I still need to check whether the plan's producer limits the values. A test should pin down two things: a plan with a given terrain value sets the matching enum member, and a null TerrainType leaves tool.terrainType as it was.